The source manager's partial class files have built up a long list of using directives that they no longer need. Among them are logging, error-manager, power-action, cache, timer, test, SSO and CEC namespaces, plus static imports of FSUtil and CoBAEvent. On top of that, bare references to SourceType are fragile: with the current set of imports the name does not clearly mean the CoBA Common enum. I want these files trimmed to the imports they actually use, and every SourceType comparison to point clearly at the Common enum. Behaviour must not change. In particular, cached DLNA entries must still be dropped when the profile changes.

This file imports more than a dozen namespaces, and most of them are probably left over from when SourceManager lived in a single file. They include Tizen.TV.Log, ErrorMgr, PowerAction, CAapiWrap, Adapter, Cache, Timer, Model.CoBAData and its Listener, Core.Test, several Sso namespaces and CecManager. It also has static usings for FSUtil and CoBAEvent. The event handler that walks sourceCacheList compares pair.Value.SourceType with the bare name SourceType.DLNA. That name only resolves because no other SourceType competes with the Common one in scope. Other parts of the class, such as the TV-service mapping, bring in Tizen.TV.Broadcast.TVService.Types and need an explicit alias. That suggests the bare name is at risk of becoming ambiguous as the class grows.

I could add a file-level alias in every partial file, as the new mapping file does. I prefer to write Common.SourceType at each use. The enclosing namespace sits under Tizen.TV.Service.CoBA, so Common resolves to Tizen.TV.Service.CoBA.Common with no extra directive, and each use stays clear no matter which imports a file carries. I apply the same qualification in the sibling partial files: the USB check in the source-info dump, and the TV, RVU and USB references in the current-source lookup.

Before I drop each using, I need to check that nothing in the file still relies on it. The static imports are the risky ones. Any unqualified call into FSUtil or a CoBAEvent member would stop compiling, so the compiler will be the real check. The FSEventManager, FSLogger and FSParallelThread static imports stay. A test only needs to confirm the cleanup changes nothing: the code builds with no ambiguity errors, and after a profile change DLNA entries in the cache are still reset while other source types are kept.